The scripted playthrough in this program has two fragile spots. After the player dies, it waits a fixed 1.02 seconds and then just prints whichever level happens to be loaded, so it says nothing about how long the switch to the game-over scene actually took, and it breaks if that timing shifts slightly. Also, the planet and moon used to check gravity are built inline in the main flow rather than with the rest of the game setup. I want the death-to-game-over delay measured and reported, and the gravity test objects set up together with the game.

Right now Main loads "GameScene", calls BuildGame, and then builds a Planet (kinematic, mass 5, with a Collider2D and Gravity) and a Moon (gravityScale 0) as local variables. It deactivates the planet and later switches it on for a single Engine.Run(0.1f), because Gravity prints a line for each body it pulls in each frame. Setup is split between BuildGame and Main, which is why I want all scene construction in one place. After "hit the enemy", the code runs 1.02 seconds and prints the loaded level name. That number is tuned so the game-over load has already happened, so it only proves the scene was loaded by then, not when it loaded.

For the gravity objects, I'm making planet and moon static fields and creating them at the end of BuildGame, with the planet deactivated right away. Main keeps the brief SetActive(true) / Run(0.1f) / SetActive(false) window, and I'll add a comment explaining why it stays short. I probably need to check that nothing else calls BuildGame in a way that would now create a second planet and moon.

For the death timing, I'm not picking a bigger fixed wait. I'll record Time.time at the death, then step the engine one Time.deltaTime at a time until loadedLevelName becomes "GameOverScene". I cap the loop at 100 frames so a scene that never switches can't hang the run. Then I print the scene name and the elapsed time formatted "F2". If the cap is hit, the printed name will be whatever is still loaded, so the failure shows up in the output instead of stalling. A test should check that line: GameOverScene loads, and it does so at the expected delay after death.